The code that builds the scene sets the Move ability's speed and the Attack ability's per-level damage to different values from the ones the authored scene's inspector holds. A regenerated scene should match the authored one exactly, and the code should make clear that the book overrides these values at runtime.

Right now the builder gives `MoveAbility.moveSpeed` the value 4, which is the book's number, not the inspector's. The inspector has 5. It gives `AttackAbility.perLevelDamage` the series 10 to 20 in steps of 2, where the authored inspector series is 8 to 13. So the generated scene drifts from the authored one, and anyone diffing the two sees spurious changes. The book then replaces both values when the game runs anyway. I think the builder's job is to mirror the serialized inspector data, not the runtime numbers. Otherwise the generated scene and the authored scene can never match.

I'll write the inspector values in and add a short comment to each line saying the book replaces it. That stops a later reader from "fixing" them back to the book's numbers. Runtime behaviour should stay the same wherever the book applies. If the book entry is missing, these inspector values become the ones actually used, so they need to be exact. `rotateSpeed`, `layerMask` and the other fields I still have to check against the authored scene. A test should compare these fields on a freshly built object with the authored scene's values.